The code is full of explicit casts that do nothing, like `(ushort)` on coordinates, `(int)` on map sizes, and `(byte)` on literals. They hide where types really line up and make the unit and map code noisy. I want them cleared out without changing any behaviour.

In this file the path-building loop in the unit code wraps `u1x`/`u1y` in `(int)` when constructing a `Point`, then casts the result back to `(Point)` before enqueuing it into `u1.path`. The move routine likewise casts `dx`/`dy` to `(ushort)` before calling `SH.GetTerrain`. Since the same `dx`/`dy` go straight into `SetFog` with no cast, and the casts are dropped alongside similar ones elsewhere (`size_x`, `rov`, `SEL_X`), the source types probably already match the parameters, so these casts are redundant and only obscure things.

I'll drop the casts rather than change any declared types. Retyping fields would ripple into the network command code and map loading, and this cleanup should not alter behaviour. The one check is that every call still compiles to the same overload. In particular, `Point` and `GetTerrain` must not silently pick a different constructor or signature once the cast is gone. A build plus the existing pathing and fog behaviour, with unchanged terrain lookup for a moved unit, is what should pin this down.